The FPR8 setting class has stopped compiling against the current driver and technique definitions. It still refers to the old signal-mode, gate-polarity and technique names. Two behaviour bugs need fixing at the same time. Copying one setting from another keeps the acquisition, raw and monitor enable flags but drops the AT enable flag. Loading a calibration file can reject a valid file with "Gates number invalid" even when its Gate nodes match the gates the setting actually holds. The class should build again, keep its current per-mode polarity handling, copy every enable flag, and accept calibration files whose gate count matches.

The class's signal-mode polarity switch uses the old WF1_FPR8_SIGNAL_MODE labels, such as PULSE_ECHO, PITCH_CATCH, SOFS and DELTATOF, and the old POSITIVE polarity name. The frame-trigger switch still uses TechniqueType.ULTRASOUND and TRANSMITTER_RECEIVER. The sibling code for the FTT2 and FPR8A settings and the physical channel is being moved to the new names: WF1_FPR8_SIGNAL_MODE_RF, _TRUE_ENVELOPE, _RECTIFIED_*, _LOGARITHMIC*, WF1_FPR8_GATE_POLARITY_POSITIVE/NEGATIVE/BOTH, and TechniqueType.AT. So this file has to move to the same vocabulary too before it will build.

For the polarity switch I want to keep the current shape of the code. Every listed mode forces the interface gate to positive polarity, and any mode not listed keeps whatever polarity it has. I list the seven non-RF modes: LOGARITHMIC, TRUE_ENVELOPE, RECTIFIED_FULL_WAVE, RECTIFIED_POSITIVE, RECTIFIED_NEGATIVE, LOGARITHMIC_FULL_WAVE and LOGARITHMIC_TRUE_ENVELOPE. Each one gets the same check-then-set to WF1_FPR8_GATE_POLARITY_POSITIVE. RF is left out, so an RF channel keeps its own interface-gate polarity, as the comment above the switch describes. I could fold the seven cases into one shared body. I'll keep them separate here so the change stays a rename and nothing else.

In the trigger switch, ULTRASOUND becomes FW. It still returns false when both ACQEnable and MonitorEnable are off. TRANSMITTER_RECEIVER becomes AT, and it still depends on ATEnable. That second case points to the copy bug. The copy method says the enable flags live only in this class and must be copied by hand, but it copies only ACQEnable, RAWEnable and MonitorEnable. A copied setting therefore loses its AT stream state, and the AT case then decides from a stale flag. I add ATEnable to the hand copy next to the others.

The gate-count check in the calibration loader compares the number of Gate nodes with m_gates.Capacity. m_gates is probably a List, and for a List, Capacity is only the size of the backing store. It can be larger than the number of gates actually held, depending on how the list was built. A file with exactly the right gates can therefore be rejected with "Gates number invalid". The gates are matched to m_gates by document order, so the figure that matters is the number of elements, which is Count. I change both the comparison and the comment to say Count. A mismatch should still throw, and the order-based matching stays as it is.

Other code probably still uses the old names. The FTT2 mapping, the FPR8A signal-mode programming and the channel's polarity conversion are already being moved over. Anything else that switches on these enums or technique values still needs a look before the build is clean. I also need to check that calibration files written before the change still load. The loader compares the Gate node count with Count now, so a file saved with the same number of gates should pass.

Tests should cover the following. Copying a setting with ATEnable set carries it across. Loading XML whose Gate node count equals m_gates.Count succeeds, and one node more or fewer throws "Gates number invalid". For the FW technique with ACQEnable and MonitorEnable both off, the trigger check returns false, and it returns false for AT when ATEnable is off. For each non-RF signal mode, a negative interface gate is switched to positive, while under RF the polarity is left as it was.